The network queda notices and effect helpers were reorganised: several RedeBracos.Queda members got clearer names, the network message types now live under Nucleo.Rede, and the effect and drawing calls take two extra trailing arguments. This file still uses the old names and signatures, so it no longer matches. It needs updating so the project builds and a corpse that turns is still announced to the other players.

When a corpse turns into a parasite and a bone, this code does several things, two of which matter here. If avisar is set, RedeOnline is true and we are SouHost, it sends RedeBracos.MandarQueda with Queda.Virou. It also throws dust with Efeitos.Poeira, passing a position and a depth. Across the project the Queda values are being renamed to say what happened: Saida becomes SaiuDoPorao, Entrou becomes Porao, Resgatado becomes Livre, DerrubarAgora becomes PuxadoPelasPernas. Virou follows the same pattern and becomes CorpoVirou. Poeira, like the PoseDesenho Desenhar calls in the giant code, now takes two more trailing parameters. Other callers pass 0, 0, so I do the same here to keep today's look.

The change is only about naming and signatures. The host-only guard stays, and so does the avisar flag that stops remote turns being echoed back. The receiving side has to map CorpoVirou to the same handler that Virou used, and that still needs a look. Any other Efeitos.Poeira callers must also get the new arguments. A test should check that a host turn sends CorpoVirou with r.Id, and that a turn with avisar false sends nothing.